The scheduled new-stock auto-buy keeps ordering at the configured time of day even after the configured end date has passed, so purchases go on indefinitely. It should stop once that date is past. Also, the panel's list should never be missing when it is first set up.

Right now the timer check compares only `_hour` and `_minute` with the current time. When they match, it reloads the list and places orders. `_endDate` is read from the configuration but plays no part in that decision, so an expired schedule still buys every day. The fix I want is to also require `_endDate >= dt` in that same condition. Stopping the timer once the end date passes would be another route, but it means touching the timer lifecycle, and a time-of-day change or a config reload could restart it. A guard in the buy condition covers every path. One edge case is that `_endDate` is compared against the full `dt`. If it carries a midnight time, the last day's run would be skipped, so I need to check how it is parsed.

Separately, the constructor calls InitData and ReadConfig. ReadConfig may start the timer, and the timer orders from DataSource. I'll set DataSourceProperty to an empty ObservableCollection of NewStockViewModel first, using SetCurrentValue so any binding is kept, so the list exists before either of those runs. Tests should pin down three things: a buy happens at the matching minute before the end date, no buy happens after it, and DataSource is non-null right after construction.